The Player.canAct check for gateways and goods compares action ids against bare numbers: 1000000, 4, 2 and 3. A reader cannot tell which action each number means, and the values can drift from wherever actions are defined. Express these checks in terms of the named actions and the scene id offset instead.

Today canAct parses ao.actionId and compares it to bare integers. On a Gateway, an id of 1000000 returns false, and any other id has 1000000 subtracted and is looked up in subInfo.sceneList. On Goods, id 4 requires gds.speciaPlace.userId to equal cId. Ids 2 and 3 require the place to be unmanned or to have a user. Nothing says these mean leaving a scene, sleeping, a meal and being with a kid. The 1000000 offset is probably defined elsewhere as GameScene.actIdFlag, so repeating it here means a change to it would silently break this check.

I'll reference the ActionId enum members (LeaveScene, Sleep, Meal, WithKid) cast to int, and GameScene.actIdFlag for the offset. That keeps the comparisons as int and leaves the parse path alone. This is only a readability and consistency change. It holds only if those members really equal 1000000, 4, 2 and 3, and if actIdFlag equals 1000000; I still need to check both.